The Viewpoint SQL generators no longer compile against the current SqlGenerator library. The business-key declarations use parameter names and case-sensitivity values that the library no longer accepts, and there are leftover logger imports. The phase generator needs to build again, with its cost-code number still acting as the business key.

In this phase generator, the Number destination field is a Case expression. It yields the trimmed PhaseCode when the company equals the configured PhaseGroup. Otherwise it appends the separator, "G" and the company. The field is marked as part of the business key with a `caseSensitivity:` named argument and `CaseSensitivitySetting.CaseInsensitive`. Other generators call the same method positionally with older values such as `Insensitive`, `EitherCaseWillWork` and `EqualToCaseInsensitive`, so the library's signature has probably moved to a `caseSensitivitySetting` parameter and a `Normal` value. There is also a `using GnetLogger.Interfaces` line that nothing here seems to need.

I will rename the argument to `caseSensitivitySetting` and pass `CaseSensitivitySetting.Normal`. That matches what the job, cost-center, equipment, employee and customer generators now use. I will also drop the unused logger import. `Normal` may compare keys differently from the old case-insensitive setting, which matters for phase codes that differ only in letter case. That still needs checking in the library. A test should pin the generated key SQL for both the PhaseGroup branch and the "G" suffix branch.